The XML formatting in this control crashes with an ArgumentOutOfRangeException when a line is only one character long, or is a single character once trimmed. Such lines should be handled like any other line so that formatting finishes instead of throwing.

The condition that decides whether a line's indentation is dropped tests the line's last two characters with `item.Substring(item.Length - 2)`. It also tests the first two characters of the trimmed line with `item.Trim().Substring(0, 2)`. The null/empty check only ensures `item` is not null or empty. A one-character line such as ">" makes the first Substring take a negative start index, so it throws. A line like " >" survives that test, but its trimmed form is one character long, so the second Substring throws. The check on the last single character, `Substring(item.Length - 1, 1)`, is fine for any non-empty string.

I'll use `EndsWith("/>")` and `Trim().StartsWith("</")` in their place. They return false on short strings instead of throwing, and the tag checks keep the same meaning. The rest of the condition, including `itemNext.IndexOf("</") == 0`, stays as it is. These string overloads compare by culture, which should not matter for these ASCII markers. Tests should cover a bare ">" line followed by a closing tag, a line that trims to one character, and the usual "<a/>", "<a>" and "</a>" cases, so the existing behaviour stays pinned down.